Weapon hits on the boss never leave a wound. Every weapon reports "no wound" when it damages the boss, so a pitchfork strike leaves no cut and a pipe strike leaves no bruise. Each weapon should leave the wound that suits it, so boss damage looks right.

Right now the base weapon's boss-hit path calls AttackBoss with the damage for the current level and WoundID.NoWound, whatever the weapon is. So no weapon can leave a mark. The clean fix is a per-weapon wound setting on WeaponScript that defaults to NoWound and is passed in place of the hardcoded value. Weapons that should not wound keep their current behaviour without any change. A switch on weaponID inside the attack call would also work, but the prefab builders in this file already set per-weapon data such as tip and bloodStringName, so setting the wound there fits better.

In this file, BuildPitchforkPrefab sets the wound to Cut and BuildPipePrefab sets it to Bruise. The other builders probably still need a look to decide whether they should wound too. For tests, the pitchfork test that lands two head hits should also assert that the head has a Cut wound script. The existing HP, sound, particle and velocity checks stay as they are.